Game-wide settings like the Photon app ID, game version string, minimum player count, Twitch client ID, links and timing limits are repeated as literals across many scripts. That lets them drift apart. They should come from one shared place so each value is changed once and stays the same everywhere.

In PunTest, the Photon connection builds AppSettings with a literal placeholder app ID and the version "v0.1_local_play". When a room is joined, it sets "min_players" to a bare 3. LocalPlayWebMenu sets PhotonNetwork.GameVersion to the same version string on its own. If one copy is edited and the other isn't, clients on mismatched versions probably won't see each other's rooms. The same pattern shows up elsewhere: the Twitch client ID is repeated in TwitchManager and LocalPlayWebGameManager, and round and time bounds are repeated in both options menus.

I'm putting these in one static constants class so PunTest and the other call sites read the same value. I could keep per-script serialized fields instead, but that would just move the duplication into inspectors. The constants have to keep the current types, an int for min_players and strings for the app settings, so behaviour stays the same. A test should check that the room's "min_players" property and the AppVersion match what the menu sets for GameVersion.